The fly-bomb launch routine in GameArea is hard to follow because several of its locals have generic names: `tBlockColor`, `num`, `text` and `vector`. Readers have to trace each one to learn that they hold the bomb's colour, the flight time that every explosion delay depends on, the sprite name of a carried special, and the screen position of the launch tween. Please rename these locals so each name says what it holds. Behaviour, timing and the animation parameters must stay exactly as they are. This is a readability cleanup only.

The method launches a fly bomb from `starPos` to `flyBombTarget`. It reads the colour of the launching block and marks the target cell's `hitBy` as `HitType.FlyBomb` right away. On game-type boards it also builds a spin-up and a flight animation, after a launch animation when a special is carried. The flight returns a travel time from `FlyEffectManager.Singleton.AddFlyEffect`, and that value then becomes the delay for the particle effect and for `FlyBombExplode`, `BombExplode`, `EatBlock` or `EatDirLine`, depending on `flySpecial`. On other boards that delay stays at 0.

Nothing here is broken. The problem is the names. `num` is the most important value in the method, because every explosion delay is built from it. The existing comments even have to explain it by its name ("num stays 0 outside the game type", "num becomes the travel time"). `text` is the sprite name of a carried special, and whether it is empty also decides whether the scale animation gets set. `tBlockColor` only repeats its type. `vector` is the tween's screen position, used as the flight's start point with a 30-unit upward offset.

I'll rename them to `bombColor`, `flyTime`, `specialSprite` and `tweenScreenPos`. I'll also update the two comments that mention `num` so they say `flyTime`. I considered going further, for example pulling out a helper for the repeated `AddPartile` and `EatDirLine` calls, or mapping each `TSpecialBlock` to its sprite and scale in a table. That would change the structure and make the review harder to check against "behaviour unchanged". A pure rename can be verified by reading it, so I'll limit it to that. I'll also leave existing misspelled members such as `dely`, `roattionDuration`, `spriteAtlast` and `AddPartile` alone. They are parameters or fields outside this local scope, and renaming them would reach into other types.

The edge cases are about keeping the semantics exact. `flyTime` must still start at 0f, so AI and non-game boards resolve at once. It must still be assigned only inside the `IsGameType()` branch. `specialSprite` must still start as `string.Empty`, so the `IsNullOrEmpty` checks skip the scale settings when the bomb carries no special. It also has to stay empty in the unlikely case where `flySpecial` is not Normal but matches none of the four branches, because `AddBlockTweenerAnim` is then still called with the empty string. The colour must still be read before anything else happens to the start cell, as the comment requires. I need to catch every use of `num` in the explosion section, including each `EatLineEffectStartDelay + num` sum, so no reference is left that fails to compile.

Nothing else needs to change. All of these are locals, so no caller or other file depends on their names. The compiler will catch any reference I miss.

A test here should lock in the behaviour the rename must not touch. For a non-game board, a launch with each `flySpecial` value should resolve with zero delay and eat the expected cells: one cell for Normal, a radius-2 area for Bomb, a full column or row for the line specials, and the diagonals for XBomb. The target's `hitBy` should also be set before any animation runs. For game boards, checking that the explosion delay equals the value `AddFlyEffect` returns would confirm that `flyTime` is still passed through correctly, if that manager can be stubbed.